Button setup in xiaoLaBaInput, and in several other UI classes, still refers to the trigger enum of UIButtonMessage by its old nested name M. That name is being changed to Trigger. These references have to follow the rename so the project compiles again and the gray-layer and send-my-id buttons keep firing on click.

Right now xiaoLaBaInput adds a UIButtonMessage to grayLayer and to sendmyidBtn. It sets each one's trigger to UIButtonMessage.M.OnClick, then assigns functionName ("closeBox" and "SendMyId") and target. The nested enum of UIButtonMessage is being renamed from M to Trigger, probably for readability. After that rename, every reference to M breaks the build. I'll switch both assignments to UIButtonMessage.Trigger.OnClick. The functionName and target assignments stay the same, and I'm only renaming, not changing behaviour.

I could add an alias so M keeps working, but that keeps an unclear name alive. I'd rather update the callers directly. The same fix has to go into UIPVPMag, UIDUInfoMag, lgUnionMsg, NewNoticeMsg and any other script that uses M. A project-wide search for "UIButtonMessage.M." still needs doing so nothing is missed. A check should confirm that the project compiles and that tapping the gray layer still calls closeBox.